A request that times out is re-sent to a freshly chosen base URL even when it is a POST or PATCH, so a server that already received it may act twice. Also, once five requests fail, the failure handling fires again on every later failure instead of once.

When a relative request times out and base-URL retry is allowed, the timeout path calls RetryRequestWithFreshBaseUrlAsync no matter what the HTTP method is. A timeout does not tell me whether the server processed the request. Replaying a non-idempotent call like POST can therefore create duplicate side effects. I am limiting the timeout retry to normalizedMethod values of GET, HEAD, PUT, DELETE and OPTIONS. I am not dropping the retry altogether, because the base-URL failover is still useful for calls that are safe to repeat. I need to check that normalizedMethod is upper-cased before this check. A test should confirm that a POST timeout is not retried and that a GET timeout still is.

In RecordRequestFailureAsync, the Interlocked.Increment result is compared with less-than 5. That means every failure from the fifth onward runs the threshold logic. Changing the comparison to not-equal-to 5 means only the fifth failure runs it. I still need to check where RequestFailureCount is reset, so that the action can fire again in a later failure cycle. A test should show that failures six and seven do not trigger it again.